The auth, patient and employee test classes each carry their own private copy of the same helper. It asserts a 200 response and reads the JSON body. The copies can drift apart and add noise. I want a single shared version that all the test classes use, with no change in test behavior.

Right now AuthTests, PatientTests and EmployeeTests each define a private static JsonAsync. It asserts HttpStatusCode.OK on the response and then reads the content as a JsonElement. The three bodies are identical. If I later change the status assertion or the deserialization, I would have to edit each copy, and one could easily be missed. ApiFactory is already the shared class fixture every test class depends on, and it already hosts helpers like WithDbAsync, so that is the natural place for it.

I'll make it a public static method on ApiFactory. Keeping it static, rather than an instance method called through _factory, lets each class bring it in with a using static directive. Then existing call sites, such as those inside AddPatientAsync and AddEmployeeAsync, keep calling JsonAsync unchanged. In ApiFactory I'll fully qualify System.Net.HttpStatusCode in case that namespace isn't imported there. Existing tests should pass exactly as before, since the helper's behavior is unchanged.